The value-collection code in the filtering popups uses throwaway local names such as `_choice`, `__id`, `__id_`, `_vb` and `__vb`. They say nothing about what the variables hold, and the underscore-heavy forms are easy to misread and confuse with one another. Whoever maintains the filter binding logic has to trace each one back to learn its meaning. I want these locals renamed so the code reads on its own, with no change in behaviour. The same ViewBind entries must be produced, and the same children must be skipped, as today.

The method walks views and builds `ViewBind` entries. For views that carry a list of choices, it splits each string on '§' into `_choice` and reads indices 0, 1 and 3 to get the filter field, the data type and the value. Otherwise it reads an "ID" property into `__id` and copies it into `__id_`. If the original is a DateTime, it replaces the copy with the date without seconds so values compare at minute precision. Further down, the child loop skips children whose IsEnabled or IsVisible resolves to false, and it binds those pattern variables as `_vb` and `__vb`. The logic is fine. The names are the problem: `__id` and `__id_` differ by one trailing underscore, and `_vb`/`__vb` give no hint that one is about enabled and the other about visible.

I'm renaming to `parts`, `viewId`/`boundId`, and `childEnabled`/`childVisible`. I keep the two-variable structure for the id on purpose. The DateTime check tests the raw `viewId` while the cast and assignment act on `boundId`, and I want that order intact, so I won't fold it into a single conditional expression here. Likewise the split indices stay exactly 0, 1 and 3. Index 2 is skipped today and I'm not questioning that in a pure rename. The lambdas capture `view`, not these locals, so closure behaviour is unaffected. The pattern variables are scoped to the enclosing loop body rather than their `if` statements, so the new names must not collide with anything else declared in the loop. I should still check that `parts`, `viewId` and `boundId` aren't already declared in an enclosing scope of this method, because C# would reject the shadowing.

Nothing outside this file should need to change, since these are all locals. I don't expect new tests. If there is existing coverage of this collection routine, it should still pass unchanged. It should pin that a DateTime ID arrives with its seconds stripped, that the choice-list entries get sequential Ids starting at 0, and that disabled or hidden children are skipped.